When a Log4NetLogger instance is created and then simply dropped without being disposed, garbage collection ends up shutting down log4net logging for the whole process. Later log calls from unrelated code are silently lost. Logging should keep working unless a logger is explicitly disposed.

Log4NetLogger has a finalizer, ~Log4NetLogger, that calls Dispose. Its own doc comment says garbage collection of any instance shuts logging down process-wide. So any caller that constructs a logger and forgets it, even briefly on another thread, hands the collector a switch that turns off log4net for everyone. The finalizer runs at an unpredictable time, which makes the lost logs hard to trace. I could try to make Dispose itself less global, but explicit disposal is a deliberate choice by the owner. A finalizer isn't, and it shouldn't release a shared, process-wide resource. So I'm removing the finalizer outright. Dispose still does what it does when it is called explicitly.

The test configures log4net with a MemoryAppender. It creates a Log4NetLogger on a separate thread and joins it, so no reference survives. Then it forces GC.Collect and WaitForPendingFinalizers. After that it logs an error through an ordinary log4net logger and asserts that the MemoryAppender recorded "still logged".